When the installer updates an existing copy, the step that runs obmetro_Client.exe to refresh the MT local storage and the MT extensions does not reliably start the client from the installation folder. It should always launch that folder's client, whatever the installer's current directory is.

Today both process launches set WorkingDirectory to this._wizard.BasePath and FileName to the bare "obmetro_Client.exe". When UseShellExecute is false, .NET resolves a bare file name against the parent's current directory and the search path, not against WorkingDirectory. Mono behaves the same way. So the client is only found if the installer happens to run from the install folder, and BasePath may itself be relative. The update path probably runs with a different current folder, since the backup and merged file are written there.

I'll build the executable's path from BasePath with Path.Combine and make both it and the working directory absolute with Path.GetFullPath. That pins the launch to the copy being updated. I prefer this to changing the current directory, which other steps depend on. Both call sites, the local-storage action and the extensions action, need the same fix. A test should update an older installed copy while the current directory is elsewhere, and check that the route's local store and the extensions actually get updated.